The parameters class exposes its antispam detailed-statistics provider under a name whose first letter is the Cyrillic "С" rather than the Latin "C". It looks identical to its siblings, but typing or searching for the Latin spelling fails. The property should be reachable by the same plain-Latin spelling as ConnectorAntispamStatisticsProvider and the other connector providers. Callers then resolve and auto-complete normally.

Right now the constructor assigns antispamConnectorDetailedStatisticsProvider to a property whose leading character is the Cyrillic letter "С". Every sibling, such as ConnectorAntivirusStatisticsProvider, ConnectorAntivirusDetailedStatisticsProvider and ConnectorAntispamStatisticsProvider, starts with a Latin "C". The code compiles because the declaration and its users all carry the same odd character. Anyone writing the Latin name by hand gets a "member not found" error that is hard to diagnose. I'm fixing this by renaming the property in place. An alias kept under the old name would only preserve the confusing identifier, and I'm not adding one.

The rename touches the property declaration and the constructor assignment. I also update the consumer that serializes detailed antispam statistics, where GetAntispamDetailedStatistics reads the provider from _parameters. I still need to search the whole solution for the Cyrillic spelling, including tests, mocks and any reflection or DI registration by name, so none is left behind. A test should build the parameters with a stub detailed provider and check that GetAntispamDetailedStatistics serializes what that stub returns, reached through the Latin-spelled property.